Mission progress is meant to be counted from game events such as a location unlocking, a trap being upgraded, a chest opening or a PvP attack being won or lost. The mission type enumeration only offers names in mission-table terms, so the counting code has no event-shaped names to use. Two events also have no mission type at all: defenders killed in PvP and changes in room count. Each event should resolve to the mission type it advances, and the two missing ones need types of their own, without disturbing missions already defined in data.

Today `MissionDefinition.Type` is a `uint` flag enum. Each member is a single bit, from the low bits up to `DojoCustomConditions` at bit 29, and the summary says bit 29 is the highest used. Mission data is keyed on these values. The counting side has no names for the events it observes, and nothing covers PvP defender kills or room count changes.

I will add the event names as aliases whose value is the existing type they count. Examples are `TrapUpgraded = UpgradeTrapsToLevel`, `OpenedChest = TotalChestsOpened` and `CharacterTacticsUsed = DojoCustomConditions`, where the parameter (such as "JoinedFaction") tells conditions apart. An alias carries the same bit as the mission it advances, so existing mission rows match it with no data change. The other option is a distinct bit for every event, but that does not fit: only bits 30 and 31 remain, and existing missions would stop matching. So only the two genuinely new events get bits, `EnemiesKilled` at 30 and `CharacterUnlocked` at 31. I write these as `1u << ...` because `1 << 31` as a signed int is negative and cannot be a `uint` constant. The summary must say bit 31 is now the highest and explain the aliasing.

Some edge cases need care. `PVPWin` and `PVPLose` are both `TotalMonstersRaidedWith`, which matches the intent that monsters taken into a PvP attack count whether the attack is won or lost. The cost is that a `switch` cannot list both, or any alias next to its target, because duplicate case labels will not compile. Enum-to-string is also ambiguous for shared values, since `ToString` or `GetName` may return either name. Anything that serialises, displays or parses mission types by name probably needs a look, and so does any use of `Enum.GetValues`, which will now report duplicates.

The counting code still has to raise these types with the right parameters. A test should pin several things. Each alias must equal its target. Bits 30 and 31 must differ from every other bit. Combining the new bits with older flags must round-trip through `uint`. Finally, a mission defined on an existing type must advance when its alias is reported.